The label helpers for service line status, claim status, funding purpose, payment account type and purchase category refer to enum member names that do not match the members the enums use: AwaitingSA, PendingExit, Denied, Credit, PleaseSelect, DefaultAccount, ReimbursementAccount, ContractorAccount, ProviderAccount, OneToOneSupport and ThirdPartyService. The service document list has the same mismatch. The display code needs to line up with those enum names so the project builds again. Every label users see, such as "Awaiting service authorisation", "Not set" and "Third-party service", must stay exactly as it is now.

Each helper is a switch expression that maps an enum value to a friendly string and falls back to ToString() for anything it doesn't list. ServiceLineListDto's status text, ClaimStatusText, FundingPurposeText.Label, PaymentTypeText.Label and PurchaseText.Category all follow that shape. The arms name members like ServiceLineStatus.AwaitingServiceAuthorisation, ServiceClaimStatus.DeniedCaptain (an odd name whose meaning is unclear) and FundingPurpose.None. The enums spell these members differently, so those arms don't resolve. The ToString() fallback can't rescue a member name that doesn't exist, because that is a compile error and not a runtime miss.

I can see two fixes. One is to rename the enum members back to match the display code. The other is to update the display arms to the names the enums already use. I'm taking the second. The enum names are probably tied to stored data or to other callers, and renaming them would spread much further than a handful of switch arms. The label strings carry the user-facing wording, so they stay byte-for-byte the same. Only the left-hand side of each arm changes. That keeps the fallback behaviour and every visible label identical.

The same mismatch affects ServiceDocumentListDto. Its IsAddedInError, IsHourlyAuthorisation, IsExit and DocumentTypeDisplay need ServiceAuthorization, ServiceHold, ServiceExit and ReasonForExit.AddedInError. That matters for behaviour as well as display. IsAddedInError feeds the estimate, so ServiceExit and AddedInError have to pair exactly as the old names did. Beyond these two files, I still need to search for any remaining references to the old member names, such as views, queries, seed data and tests.

Tests should pin each mapping to its exact string. For example, ServiceLineStatus.AwaitingSA must give "Awaiting service authorisation", PendingExit must give "Processing exit", FundingPurpose.PleaseSelect must give "Not set", and PaymentInformationType.ContractorAccount must give "Contractor account". That way a later rename can't silently drop a value into the ToString() fallback. For documents, a test should check that IsAddedInError is true only for a ServiceExit with AddedInError. Another should check that IsHourlyAuthorisation stays false for a residential ServiceAuthorization.